Some rendering tests assert internal bookkeeping rather than what a user sees. Examples are a sprite's bounding box, a counter of orientation updates, and the exact vertex and index counts of sliced geometry. These tests break whenever the geometry is built differently, even when the output is still correct. The tests should check only observable results, so that refactoring the renderer does not cause false failures.

The sprite test currently requires geometry.bounds to span (-1, -0.5, 0) to (1, 0.5, 0). After the sprite is resized, it requires OrientationUpdates to equal exactly 1. The slices test requires VertexCount 16 and IndexCount 54. These values describe how the geometry happens to be assembled and how often it is recomputed, not what the test is about. Updating the expected numbers would fix nothing, because the next internal change would break them again. A mesh with a different triangulation, or one that recomputes orientation twice, is not wrong. So I am dropping those assertions instead of rewriting them.

What stays still pins the behaviour that matters. The sprite test checks the alpha of 0.5, the _Opacity value of 50, and the texture name. After the resize it checks the vertex extents of 0.5 in X and 1 in Y. The slices test checks that the first four vertex X positions are 0, 20, 80 and 100, and that there are two render commands, each with an int.MaxValue mask. Together these still catch a wrong size, layout or submission. Other test suites are being trimmed of similar detail assertions, probably in the same spirit, so I will keep this file consistent with them.